The metaclass types in Elrevia.Vcl carry opaque names like THintWindow.ol and singleton fields like anl. Code that sets Application's hint window class, or that refers to any control's class reference, is hard to read and maintain. These should have descriptive, consistent names.

Right now the global HintWindowClass in this unit is typed as THintWindow.ol and defaults to THintWindow.ol.anl. Its TAliasType attribute already says it stands for THintWindowClass, but the names hide that. Other metaclasses already follow a readable pattern: TCustomCombo.MetaClass, TListActionLink.MetaTListActionLink, each with a static Instance. So I'll rename THintWindow.ol to MetaTHintWindow and its anl field to Instance. I'll treat the other opaque metaclasses the same way, including TControlActionLink.id, TCustomListControl.pd, TGraphicControl.lj and TScrollingWinControl.iw. Adding aliases and keeping the old names would leave two spellings of the same thing, so a plain rename is cleaner.

This is a public rename, so every reference has to move with it. That means THintInfo.HintWindowClass, the GetActionLinkClass overrides, the FClassParent assignments in derived metaclasses, GetItemsClass, and GroupDescendentsWith in the dialogs initialisation. The build itself is the main test. A check that Unit.HintWindowClass starts as MetaTHintWindow.Instance, and that the parent chains are unchanged, would confirm that behaviour stays the same.